Building GUI controls in code is tedious. Every constructor for scroll text, labels, graphics, bars, grids and canvases forces callers to pass an owning screen, and sometimes a font-orientation flag, even though the owning screen may be null and most labels are not vertical. Callers should be able to leave out these rarely used trailing arguments and get the obvious defaults.

Today the theme-based UIScrollText constructor requires an explicit UIGameScreen owningScreen at the end. It forwards that screen, together with the theme's font, tints, margins and scroll-bar settings, to the full constructor. The canvas docs already say the owning screen can be null. Callers that have no screen therefore write a literal null at every call site. The fix is to give owningScreen a default of null on this constructor. I'm doing the same across the sibling controls: UILabel, UIShadowedLabel, UIGraphic, UIBar, UIGrid and UICanvas. On the label constructors isFontVertical also defaults to false, and UIGrid's gridDefinitions becomes a params array.

I'm choosing default parameters over adding more overloads. UILabel already has a short overload, but repeating that pattern for every control would multiply constructors. Defaults also keep existing calls compiling with the same meaning. Overload ambiguity needs a look, especially on UILabel, which already has a (string, UIGameScreen = null) overload. A test should build a UIScrollText from a theme without a screen and check that its owning screen is null, exactly as if null had been passed.